Closing the order board ("donhang" dialog) with its exit button leaves things broken. The board is deactivated rather than scaled down, and the wrong backdrop, "nenden", is hidden while "nenden2" stays visible. Tapping to reopen the board afterwards doesn't bring it back properly. Closing should hide the board and its own backdrop, re-enable camera panning, and leave the board reopenable.

Right now btnexitdonhang plays the click sound and sets TouchCamera.instance.cam to true. It then calls SetActive(false) on dialogdonhang and zeroes the scale of "nenden". The order board, though, is opened by scaling it to one and scaling "nenden2" to one, as the order tests assert. So the two paths are mismatched. After a close the board is inactive, and the code that reopens it by setting its scale probably can't make it show up again. The "nenden2" backdrop also stays covering the screen. The fix is to mirror the opening path by zeroing the board's localScale and the scale of "nenden2", not by reactivating inside the opener. That matches how the other dialogs close and keeps the board active. I'll also update the class summary to say the order board uses "nenden2".

For tests, the shared dialog-exit loop can't include donhang any more, because it checks "nenden". Once donhang is out, that loop can assert a zero scale strictly. The order test should open the board, call btnexitdonhang, and assert zero scale on both the board and "nenden2" and that cam is true. Then it should tap again and confirm the board scales back to one.